The goods-type toggle in the package UI stores its selected and unselected text colours in fields named `onColor16String` and `offColor16String`. These are `Color` values, not hex strings, so the names are misleading. The fields should be renamed to plain, accurate names. The sibling item-type toggle should be renamed the same way. No colour or toggle behaviour should change.

In `PackageGoodsItemTypeToggle`, two private `Color` fields hold the text colours. One is a dark grey for the on state. The other is a light grey (0.9098039) for the off state. They are read in three places. One is the initial assignment to `_contentTxt.color` after `FindDeepChild` locates "Text_Content". The other two are the on and off branches that also set the `Shadow` effect colour and distance. The "16String" suffix suggests a hexadecimal string. The values are built with the `Color` constructor from floats, so the name is simply wrong. I'm renaming to `onColor` and `offColor` rather than converting the values to hex strings, because that would add parsing for no gain.

The fields are private, so the rename stays inside this class. I only need to update every read site so nothing still refers to the old names. `PackageItemTypeToggle` has the same pair of fields, with a white off colour, used in `OnEnable` and its on/off branches. I'll rename those too so the two toggles stay consistent. The colour values, event names, and shadow settings stay exactly as they are. A successful compile is the main check. A quick visual test should confirm that toggling still gives the same dark-on and light-off text in both toggles.